The checkpoint script that sets the race position text throws a NullReferenceException every frame until enough racers have passed through the checkpoint. Until a slot in the list of racers who have entered is filled, that slot is empty. Update still reads it to check whether that racer is the player, so the console fills with errors from the start of each race. The script should treat an empty slot as "not the player" and move on quietly. The position text should still update correctly once the player passes, with no exceptions logged.

Update in PlayerCheckPoints walks EnteredPlayers in order and, for each slot, reads EnteredPlayers[i].gameObject to compare it with gpm.playerBody.gameObject. When it finds the player's slot and playerPassed is set, it writes "1st", "2nd" and so on into gpm.position.text. Slot 5 is checked only on levels 7 and 8, and slot 6 only on level 8. EnteredPlayers is a GameObject array that starts with null entries and is filled as racers enter the trigger. On a frame where slot 0 is still null, reading .gameObject on it dereferences null and throws before any comparison happens. That is the cause. The same can happen at any later index the if/else chain reaches while that slot is empty.

The entries are already GameObjects, so .gameObject on them adds nothing except a dereference. I could wrap each comparison in a null check, but comparing the entry directly to gpm.playerBody.gameObject is simpler and shorter. With Unity's equality operator, a null or destroyed entry just compares unequal to the live player object. The chain then falls through to the next slot as it would for any other racer, and no placement gets written. I apply this to all seven comparisons, including the level-specific ones, so every slot behaves the same. The gpm.playerBody.gameObject side stays as it is, since the player body is expected to exist whenever Update runs.

For the test, I want a checkpoint whose EnteredPlayers is a fresh array with nothing entered, and one frame run before any OnTriggerEnter. It should then assert that no NullReferenceException was logged. The rest of the existing scenario should keep confirming that the position text updates when the player passes and stays blank otherwise.